Several character-update routines misbehave at their edges. When a medkit or repair kit runs out partway through a step, the overshoot and the leftover time are not worked out correctly, so healing and repair lose or misreport time at the point of exhaustion. Perk distribution can loop far longer than intended when the attribute and skill pools keep returning only duplicates or nothing. The resistance boost also reads as a neutral multiplier even when no resistance potion is active. Kit depletion, perk generation and resistance boost should each behave predictably at these edges.

In the healing step, `MedkitHp` is decremented in place and then read back to decide whether it went negative, to fold the overshoot into `shift`, and to compute `canFixfiTime`. The repair step does the same with `RepairKitHp` and `shiftExcess`. That only works if the property hands back exactly what was written. These are probably properties that may clamp or otherwise adjust the value, so the readback can differ from the real remainder. Then the overshoot correction and the leftover time are wrong at the moment the kit empties. I will compute the remainder into a local (`medkitRest`, `repairKitRest`), store it, and base the check, the shift correction and the leftover time on the local. The property still ends at 0 when the kit is used up. Rather than change how the properties behave, I keep the fix inside these two methods.

The repair test in the other file runs `Planner` for the whole time needed to level the fix skill in a single `Update`. A kit holds less than that, so once repair correctly stops at exhaustion, one call is not enough. The test has to call `RechargeRepairKit` and re-issue `Fix` for each kit's worth of time, measured as `RepairKitBaseHp / FixSpeed`. It should still pin down that `SkillLevel` rises above 1. A focused test should also check the example in the comment: speed 10, dt 0.5, kit 3 gives a shift of 3 and 0.2 s left.

In perk distribution, `noPerkCounter` only grows when a pool is empty. A pick that returns null or a perk already in `perkStorage` adds nothing, yet the counter stays put. If the pools can't supply enough distinct perks to reach `onDistributePerksCount`, the loop can spin indefinitely. Counting those failed picks too keeps the 100 limit meaningful. The comment needs updating to say the loop stops after 100 picks that add no new perk.

`UpdateResistanceBoost` starts at 1 and multiplies in each `BoostResistance` potion. With none active, it stays at 1. I want 0 to mean no resistance boost is active, so I track whether any matching potion was found and set 0 otherwise. Everything that reads `ResistanceBoost` still needs a look to confirm it treats 0 as "no boost" and not as a factor that zeroes resistance.